The quota-failure tests bypass real gameplay. They call the world manager's quota-failed and game-over methods directly. As a result, they never check that a player can actually fail the quota from the finalize button, or that game over follows from the snipers killing the last player. The tests should drive quota failure and game over the way a player meets them, so regressions in that path get caught.

Today the game-over test calls WM.QuotaFailed() and then WM.GameOver() by hand. It checks the music in between, and after that the victory canvas and the backgrounds. The sniper test in the world/NPC tests skips the same step with WM.QuotaFailed(). Both tests jump over the input path (looking at the FinalizeButton and holding Interact) and over the consequence path (the snipers kill the player, which sets allDeadFailure and brings up the canvas). A bug in either path would slip through. I want one shared helper that both test classes can call. It looks at the FinalizeButton and holds Interact for a while, then asserts the "quota finalize warning" line was said. It holds again briefly and runs until WM.quotaFailed is true. The warning-then-confirm order is worth pinning down, because a single hold must not fail the quota.

In the game-over test, I stop calling GameOver. I run frames until the canvas becomes active and assert allDeadFailure, which proves the snipers caused the game over. That takes a generous frame budget. The sniper test probably needs the hideout intro skipped first, so the finalize button can be interacted with. The helper should be internal static so the other test class can reach it.